Callers that pick where data is read or written use a `RequiredDataSource` enum with many overlapping names for the same few meanings. "From the server" appears as Api, RemoteApi, FromServerWaiting, AlwaysFromServer and ServerOnly. "From the device" appears as LocalDatabase, AlwaysFromLocalStorage and LocalOnly. Some fallback names also do not match what the code does.

Every call site should use one clear name per meaning: server, local, and the two fallback orders. Then a reader can tell at a glance which source a call depends on, and new code stops adding further synonyms.

In this view model the choices are clear once I set the names aside. Autocomplete structure nodes are fetched with Api on every Initialize. Entry creation and update go through workService with Api, and the update still passes false as its last argument. Drawings use LocalDatabase, both for the preview and for the mark position. Walking up a structure node's parents also uses LocalDatabase, and the comment says parents come from the local database, not the API. So each use here is either plain server or plain local. They become Server and Local, with no change in behaviour.

I considered keeping the old names as obsolete aliases so the move could be gradual. But several services switch on the enum. Aliases that share underlying values would make overlapping cases awkward to write, and they keep the confusion alive. A single rename that touches every caller is cleaner. It also lets the compiler find any site I miss.

The risky spots are the fallback values, not this file. In the sections service, the case named ServerFirstLocalIfOffline is commented as reading local first and falling back to the server on any exception. I need to map that case by what it does, not by its old name, which gives LocalFirst. The default parameter that was LocalFirstServerIfOffline becomes ServerFirst, and I want to check carefully that this matches the intended default. The remaining services and files not yet covered also need a pass.

Building the project is the first check. Beyond that, tests should confirm that Server and Local route to the server and offline stores in the services, and that each fallback case reads in the order its name states.